The motorized-stage plug-in enums only accept the names this program defines. Settings, hardware files and plug-ins that use other spellings fail to load or map to the wrong member, for example "MILLIMETER", "CoarseSearch", "Abort", "standard" or "XY" for a scan axis. Some states and options are also missing: an externally lost focus, a manual intervention, moving to the middle, an "Up" AFC mode, and normally-closed or normally-opened limit switches. These names should be accepted and map onto the right existing members, the missing members should exist, and existing numeric values must not change.

Each of these enums lists only its own members, so Enum.Parse on a string such as "mm" succeeds but "MILLIMETER" throws. The same goes for "FineSearch", "search_reference" or "AcquisitionXX", which other releases of the program write or expect. The unit, autofocus status, reference command, AFCMode, AFCWaitMode, limit-switch and scan-axis enums all have this gap. The scan-axis enum ends with None and no trailing comma, and AFCMode ends with Raman.

I will add aliases as extra enum members assigned to existing members, such as MILLIMETER = mm, Abort = Stop and XY = MappingXY. Parsing then resolves to the canonical value and no translation table is needed. I could write a string-mapping helper, but it would need to run at every parse site. Aliases keep that work in the type, the way the units, filter-wheel and detector-type enums are being extended. Real new states go before the aliases, right after the last member: LostFocusExternal, ManualIntervention, MoveToMiddle, Up, NormallyClosed and NormallyOpened. They take the next implicit values, so every existing number stays the same. Placement matters here: an unassigned member after an alias would continue from the alias's value.

There is one edge case. When a value has more than one name, .NET does not guarantee which name ToString returns. Anything that writes these enums as text could start emitting an alias such as "off" instead of "None", or "SaveSingle" instead of "None". I need to check how these values are saved and whether the output still round-trips. The scan-axis enum also maps both SaveSingle and SpatiallyResolvedData_Spectroscopy to None, so those two names cannot be told apart after parsing.

I am also removing the StagePositionChangedEventHandler and AutofocusPositionChangedEventHandler delegates from this file. They are probably declared elsewhere now, so every user must still resolve to exactly one definition, and that needs a look. Tests should parse each alias and check the canonical member, assert that the existing numeric values are unchanged, and record what a save-and-reload cycle writes for the canonical members.